The batch UpdateAsync and DeleteByIdsAsync methods for weldetoprintscheme report only the last item's result. An earlier failure is hidden when the final item succeeds. Callers need false whenever any item in the batch fails, and an empty input should still return true.

Today UpdateAsync(List<weldetoprintscheme>) and DeleteByIdsAsync(int[]) both start with result = true. They loop over the items and assign each call's return value straight to result. So the value returned is whatever the last Update or DeleteById gave back, and a failure partway through is lost. The comments even say this. There is no transaction, so earlier rows stay written or deleted either way. The only thing I'm fixing is the reported outcome.

I'll make result accumulate with &= so it stays false once any call fails. Every item is still attempted and there is no early exit. Breaking on the first failure would change which rows get touched, and that is a separate decision. An empty list or array still returns true. The comments need rewording to match. The same pattern recurs in the sibling services, so they get the same fix. A test should fail an early item while the last one succeeds, and check that the method returns false and that the later items were still processed.